The command-dispatch methods for sequence commands, EditSeqCommand and GetClassItem, are hard to read. Their local variables have numbered names like cmd4, cmd7 and seqComTofind6. The out-parameter names used when copying a move, lamp/shutter or start-recording command don't say what the values mean. For the move command they seem not to match what the values are. I'd like these locals renamed so each one says which command type it holds and what each copied parameter is. The code should read correctly for anyone maintaining copy/paste and editing of sequence steps. Behaviour must not change at all.

EditSeqCommand and GetClassItem each check hMeasure against the HMeasurement of every sequence command class in turn. EditSeqCommand then looks up the matching command by HSeqCmd in the right list and returns that command's own EditSeqCommand result, or 0 if nothing matches. GetClassItem creates a new command of the requested type and copies parameters from the source with the given handle if one exists. It adds the new command to its list and returns the new handle. The logic is fine. The trouble is the names. The locals are cmd, cmd2, cmd4, cmd6 and cmd7 in one method and cmd, cmd3, cmd5, cmd7, cmd9 and seqComTofind2, seqComTofind4, seqComTofind6 and seqComTofind8 in the other. The numbers follow no pattern, so a reader has to trace each declaration to learn which command type a variable holds.

The parameter names are the worse part. In the move branch, GetParams fills variables called speed, reset and userStepSize. Those are then handed positionally to SetParams. I believe SeqCmdMove's parameters are really axis, forward and speed, in that order. I still need to check this against SeqCmdMove.GetParams and SetParams before I commit to the new names. If I'm right, the current local named speed actually carries the axis. The local named reset carries the direction. The same doubt applies to position and shutFirst for the lamp/shutter command, and to freq for start recording. For those I'll take lampBrightness, shutterOpen and framesPerMin from the declarations in those classes, after checking them.

I'm choosing a straight rename rather than a restructure. The repeated Find-by-HSeqCmd blocks invite a shared generic helper, or an else-if chain, since only one HMeasurement can match. Either would change control flow. It would also make this change harder to review as behaviour-neutral. Renaming only local identifiers keeps every call, every argument position and every list operation as it is. A reviewer can check it mechanically. For naming I use moveCmd, lampShutterCmd, saveImageCmd, startRecordingCmd and stopRecordingCmd for the command each branch works with. In GetClassItem, the looked-up originals become moveSource, lampShutterSource, saveImageSource and startRecordingSource. That matches the existing comment about a pasted copy and its source.

The main edge case is argument order. Out parameters and SetParams arguments are positional, so renaming a local has no effect on which value goes where. The one risk is that I accidentally reorder arguments while renaming. I will keep each GetParams and SetParams call in the same order it has now. The anonymous delegate parameter seqComTofind inside each Find is scoped to its delegate and doesn't clash with anything. I'll leave it alone. The new local names also must not collide with fields or other locals in these methods. They are all distinct, so each branch's variables stay independent.

Nothing outside these two methods should need to change. Every renamed identifier is a local variable. No public signature, field or comment wording about behaviour is affected. The existing comments about val staying 0 and about stop recording carrying no parameters remain accurate.

Tests should pin down that behaviour is unchanged. In GetClassItem, copying each parameterised command type should yield a new handle. The source should remain in its list, and the copy should report the same values from GetParams as the source. That includes the move command's three values in their correct positions. An unknown hMeasure should return 0 and add nothing. In EditSeqCommand, a zero hSeqCmd or a handle not in the list should return 0.